The ribbon's hover and pressed backgrounds get their brush providers from the brush set under more than one method name, so the API reads inconsistently across buttons. Callers should use one clearly named way of getting a background provider. The QAT customize button should then draw exactly as before in its dropped-down and hot states, on form-coloured and normal backgrounds.

In QatCustomizeButton, the background part sets ds.BackBrushProvider through rs.BrushSet.GetProvider. That happens in four cases: dropped down, or hot, each inside and outside the form-coloured branch. When hot on a form-coloured background, IsFormColorStrong chooses between StyleBrush.HotInactive and StyleBrush.HotForm. Other controls ask the brush set for the same thing under a different name, GetBrushProvider. There is no single obvious entry point, and neither name says whether the caller gets a shared object or a fresh one. I am settling on CreateProvider. It probably signals that each call yields a provider that belongs to the element drawing with it.

The edit here is purely mechanical: swap the method name and keep every StyleBrush argument and branch condition exactly as it is. I will not fold the duplicated form/non-form logic into a helper, so that this stays a rename only. The same swap is needed in GroupLauncherButton, QatMoreControlsButton, RibbonOverflowButton and the other ribbon classes. The palette lookup GetPalColor moves to GetImageColor at the same time. Any remaining callers of the old names need a search before the old methods go away. A test should check that hot and pressed backgrounds render the same as before in both form-coloured and normal layouts.